In the Puddle document import list, opening an entry whose id has five or more digits, or a negative id, picks the wrong entry or entry 0. This happens because the id is read back wrongly from the list line. Any listed entry should open the entry it shows, whatever the length of its id.

Each list line is built with the format "{0,4}: {1}; {2}; {3}". The "{0,4}" part right-aligns the id and pads it to at least four characters, but it does not cut longer ids. ButtonOpen_Click reads the id back with Substring(0, 4), so an id like 12345 comes back as 1234. A negative id such as -1234 comes back as "-123". If the first four characters do not parse, TryParse leaves 0. The format always puts a ':' right after the id, so I will read up to the first IndexOf(':') instead of a fixed width. The id is an integer, so it never holds a ':' itself. Leading padding spaces are harmless, because int.TryParse accepts leading whitespace by default.

I will update the comment at the format site to name the ':' dependency. A test should load an entry with a five-digit id, select it, and check that the right entry opens.